The ChinaPostGuangzhou test suite should cover only the order built from the host's order and the one rule that gates it. The product special-character test should go, and the class summary should describe what the suite actually checks.

Right now ChinaPostGuangzhouTests has a test named Product_DropsSpecialCharactersAndRefusesThemWhenTyped. It builds an Order from a LogisticsProduct2 and reads ContainProduct[0]. It asserts that angle brackets are stripped from the Chinese name and an ampersand and quotes from the English name, that weight is 0.1 and price is 2.0, and that Error is empty. Then it sets ProductNameEN to a value with an apostrophe and expects "不能含有特殊字符" from the indexer. The class summary still speaks of "product rules". Several other suites are also losing tests in this same round. Since the task asks to keep this suite to the order and its rule, I am deleting the product test and not reworking it.

I also reword the summary to "the rule that gates it" so it matches what is left. The remaining test sets ShipWay to a new Channel and expects Error to be empty. It probably still relies on the Source helper, so I keep that helper. I still need to check whether any using directive becomes unused once the product test is gone. After the cut, the suite should pin down only that the order's error clears once a ship way is chosen.